When kits are built, the kit form touches warehouse stock in two places. One is the finished build, which adds the kits to the chosen warehouse. The other is a cancelled build, which puts back each component warehouse that was already changed. Each place keeps its own copy of the follow-up work: it recomputes the material's total stock and writes the movement history header and line. The two copies already differ in small ways and can drift further. Both paths should record a stock change the same way, so the history and totals stay consistent whichever path runs.

Today, after a successful build, the form runs the MatAnexo total update on the existing `con` connection. It then takes fresh ids for HisMovMat and HisMovMatLinea from `NGFicha.CalcularIdMaximo`, opens a new connection `his`, and inserts the header with the observation "KIT DE VENTA … - FABRICACION". It also inserts the line with the warehouse, the previous stock, the previous stock plus `cantKits`, and `cantKits` as the deviation. The cancellation loop does almost the same thing for every MatAlmacen row whose stock moved by more than 0.0001. It restores `antes`, and then on its own `his` connection it updates MatAnexo, takes ids and inserts a header and a line that go from `ahora` to `antes` with deviation `antes - ahora` and the "FABRICACION CANCELADA" observation.

These are the same operation with different numbers. Each is "a warehouse's stock of a material went from X to Y, with this text". So I will write one private sub, `AnotarMovimiento`, taking the material id, warehouse id, previous stock, new stock and observation text. It does the MatAnexo recompute, the id lookups and both inserts on one fresh connection. The deviation is always computed as new minus previous. In the build path that gives `cantKits`, and in the cancel path it gives `antes - ahora`, so both records keep their current values. I prefer passing the before and after values over passing a deviation. That way the caller cannot pass numbers that don't add up.

One detail to handle: in the build path the MatAnexo update runs on `con`, which probably already carries an `idMaterial` parameter from the MatAlmacen work above it. The helper uses its own connection, so it must add `idMaterial` itself before the update. It will, and that parameter then also serves the history line insert, as it did in the cancel path. The order stays the same in both paths: total first, then both ids taken before the header insert, then the header, then the line.

In the cancel loop, `fila("idMaterial")` and `fila("idAlmacen")` were passed as objects. With a typed signature they need `CInt`. These come from MatAlmacen rows, so I don't expect nulls there, but that is worth a glance. For the build path, `stockAnterior` and the sum with `cantKits` go into Double parameters. I should check that their declared types convert cleanly, although the stored values won't change.

Nothing outside this form needs to change for the behaviour. The date and time formats, `idTipRegulacion` 0, the -1 warehouses, `idUsuario` and the empty NumOficial all stay in the helper exactly as they were.

For tests, the kit-building helper in HerramientasTests should stop hard-coding three kits and the "take 6 from MatAlmacen 1" answer. It should take a kit count and a responder for each FrmSeleccionarStock, with the old behaviour available as a ready-made responder. Then tests can drive both paths. A normal build should leave one history header with the FABRICACION text. Its line should show the kit warehouse going from the previous stock to previous plus kits, and MatAnexo.StockActual should equal the sum over MatAlmacen. A build where one component's dialog is closed should leave the components restored. Each restored warehouse should get a CANCELADA line whose previous and new stock are swapped relative to the take, with the deviation sign matching. The material totals should be back in step.